The test helper that rebuilds what a browser would post from a page's form falls short. It skips select boxes and text areas. It also posts every radio button, even the ones that are not checked. Tests for pages such as the competency dictionary need the real posted values, including the chosen option, the text typed in a text area, and only the checked radio. Without that, those tests cannot post the page's own form correctly.

Right now Fields() walks the input tags only. It skips any without a name, and skips submit and button types. It drops a checkbox that lacks a checked attribute and otherwise records the value attribute, defaulting to empty. Radios go through the same path as text inputs, so every radio in a group is posted and the last one wins. Selects and text areas never get into the dictionary at all. The competency header, posted under the W0002 prefix, probably uses a select for the group and a text area for the description, so a test would see those fields missing. Adding them by hand in each test would hide whether the page renders them correctly.

So radios should follow the checkbox rule. Each select should be added under its name, and a disabled select should be skipped, as a browser does. Its value should be the option marked selected, or the first option if none is. Each text area should be added under its name with its inner text HTML-decoded, and the single newline that may follow the opening tag should be dropped, since browsers ignore it. The option regex expects value to be the first attribute and selected to follow it, which I should check against how the page writes its options. A test should pin the selected option, the fallback to the first option, skipping disabled selects, and the decoded text-area content.